The scanner app stores its temporary PDF in a fixed folder on drive C:. On machines where that drive is missing, locked down, or not the user's profile drive, viewing a stored document fails. Paths under the configured documents folder are also built with hard-coded backslashes. I want the temp file to live under the current user's temp area and document paths built in a portable way. Separately, starting the app with exactly eight command-line arguments crashes instead of falling back to the defaults. Viewing, inserting and updating scanned documents should behave as they do today.

Today `Get_BY_Blob` writes the blob it reads from `ImageDataConn` into a fixed `C:\AcmeTmpFiles\Software_Use_Data`, then appends `\BlobFile.pdf` by string concatenation. That ties the viewer to one drive layout and to a root-level folder the user may not be allowed to create. Rooting the folder at `Path.GetTempPath()` and joining it with `Path.Combine` gives a per-user location that is normally writable, and it removes the manual separators. I still need to confirm the folder is created before the file is written. If the old code relied on `C:\AcmeTmpFiles\...` already existing, the new temp subfolder will not exist on first run. The delete-then-`CreateNew` step on `BlobFile.pdf` stays as it is. The name is reused on every call, so the old file still has to go first.

In `DataOperation`, the target folder is built from `Settings.GetSettingsValue(700)`, the `Folder` constant, `FinicialYear` and `path`, all joined with `"\\"`. I considered `Path.Combine` here too, but `Folder` starts with a separator. `Path.Combine` treats a rooted later segment as replacing everything before it, so the configured base path would be silently dropped. Keeping the concatenation and switching the separators to `/` is the smaller and less surprising move. .NET on Windows accepts forward slashes in `Directory.Exists`, `CreateDirectory`, `File.Exists`, `File.Delete` and `File.Copy`, so the folder the documents land in should not change. A configured base path that ends with a backslash would produce a mixed `\/` sequence. That probably still resolves, but I should check it against a real setting value.

The comment about `DocDate` notes that the short date string under the dd/MM/yyyy culture names the folder. If `path` carries slashes from that date string, it already produces nested folders, and switching the joining separator does not change that. I will leave that behaviour alone and only make sure it is unchanged.

The `FormRequest` members used here, `INSERT` and `UPDATE`, are being renamed, so every comparison and call in `Insert`, `Update` and `DataOperation` has to use the new names, `InsertRecord` and `UpdateRecord`. That covers the outer check that gates the file work, the branch that rejects an insert with no file, and the branch that picks the `Update ScanDocuments` statement. Other forms probably pass `FormRequest` values too, and those need a search. The compiler will catch any I miss, because the old names will no longer exist.

In the startup code, nine arguments are read, `args[0]` through `args[8]`, but the guard is `args.Length > 7`. Exactly eight arguments therefore passes the guard and then throws on `args[8]`, which the outer catch reports as an error. Changing the guard to `args.Length > 8` means only a full set of nine is read, and anything shorter uses the defaults. The comment there should say that instead of describing the off-by-one.

Tests should check several things. The temp PDF path resolves under `Path.GetTempPath()` and viewing a document works twice in a row, so the existing file is replaced. An insert and an update both copy the PDF to the same folder and file name pattern, `filenamesatus-OC-Owncode.pdf`, under the configured documents path as before. Launching with eight arguments uses the defaults without an error, and launching with nine reads them all.